The unlocked property on ItemInfo has a getter and setter padded with temporary variables, such as a local copy of the incoming value. This makes the small amount of logic harder to read. It should be tidied so the code is plainer while behaviour stays exactly the same.

The getter works out defaultValue from unlockedAtStart or selectedAtStart, reads "unlocked_" + id into oldValue, and then just returns it. The setter reads the stored value the same way, copies value into newValue, and fires AlertManager.AddBoxer(id) only when the item goes from locked to unlocked. It then saves newValue. Neither local adds meaning. I can return the read directly in the getter and use value in the setter for both the check and the save. The same kind of cleanup is going into other managers alongside this.

I keep oldValue in the setter, because the transition check needs the stored state before the save. Inlining it would still read before writing, but naming it keeps the comment about the locked-to-unlocked transition clear. The order of operations must not change: read, alert, then save. A test should pin down that setting true on a locked item adds the boxer alert exactly once, and that setting true again, or setting false, adds none. It should also check that the getter falls back to the default when nothing is stored.